The star-count code in LevelManager reads the saved level counts for the arrival, checkpoint and parking modes into locals named A, B and C. Nothing in those names says which mode each belongs to. That makes the three-star tally hard to read and easy to break. The locals should have names that say what they hold, and behaviour must not change at all.

Right now LevelManager reads "ArrivalLevelNum", "CkPointLevelNum" and "ParkingLevelNum" from PlayerPrefs into A, B and C. It then runs three loops. Each loop goes from 0 up to the matching count and bumps StarCtr whenever "LevelStarAR", "LevelStarCK" or "LevelStarPK" plus the index equals 3. Each loop is bounded by one single-letter local, and the only way to pair the letters with modes is by reading order. A mismatched bound, such as looping checkpoint stars against the arrival count, would look perfectly normal. The loop variable also being called `a` makes A even more confusing.

I'm renaming the three locals to arrivalLevelCount, checkpointLevelCount and parkingLevelCount. I'm leaving the key strings, the loop variable and the == 3 check alone so the logic stays identical. A missing key still reads as 0, so that mode's loop still does nothing. I thought about merging the three loops into a helper, but that changes the structure of this method, and this pass is only about names. The same naming cleanup is being applied in other scripts at the same time. A test only has to show that StarCtr comes out the same for a given set of PlayerPrefs values, including keys that are missing.